In the history details grid, clicking a report's link after the grid has been sorted opens the wrong report. The row that opens should always be the one clicked, whatever column the user has sorted by.

Right now hyperLinkEdit_OpenLink uses m_HistoryDetailsRowSlected directly as an index into m_HistroyReports. It uses it both to build the SplitReportPathObject and to pass the report to SMReportForm. That value is a grid row handle, and in DevExpress views row handles follow the displayed order. With the default order the handle happens to match the list position, so nothing looks wrong. Once the user sorts (and probably also groups or filters), the handle points at a different element, and the wrong report appears. The rows were added to the table in the same order as m_HistroyReports. So HistoryView.GetDataSourceRowIndex turns the handle into the right list index. I compute that index once and use it in both places.

One alternative is to read the report straight from the row's cell values. That would still need the report object, so mapping through the data source index is simpler. Edge case: group rows or invalid handles give a negative index. I should check whether that can happen here. A test should sort the grid descending, click a link, and check that the opened report matches the clicked row.